Local variables in the init error handler have meaningless names like text, text2 and text3. The same is true of arg1/arg2 in the SurveyLine_OnCurIflowInfoChange handlers across the FSurvey forms. They should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

Right now the catch block in this init method builds an error source string. It takes the declaring type's Namespace and FullName from MethodBase.GetCurrentMethod(), then the method name, and joins them with dots. It passes that string and the exception to IFlowSys.SendCurRunnningErrInfo instead of rethrowing. The locals are called text, text2 and text3, which says nothing about what they hold. I'm renaming them to namespaceName, typeName and errorSource. The concatenation and the null-conditional invoke stay exactly as they are.

This is part of a wider naming cleanup. The OnCurIflowInfoChange handlers in other forms change arg1/arg2 to sender/flowInfo, and PDDataForm's single parameter becomes record. I'm not fixing anything here. FullName already includes the namespace, so the reported string repeats it. Changing that could alter what downstream error consumers see, so it stays. Since this is a pure rename, a build that compiles is the main check.